When a worker finishes building or reinforcing a rack, the game moves on with nothing to mark it. The same happens when a customer tries on a uniform and changes job. The player misses both events. Finishing a rack should bring up a notice, followed by the rack's figures such as its customer draw. A job change should bring up a notice naming the new job. Each notice stays until the player dismisses it, and then the game screen returns.

Today, once `dstChip_.IsBuildFinish()` becomes true, the worker calls `ChangeState(MapChip.STATE_NORMAL)` on the chip, then `FinishWork()`, and nothing is displayed. In the job-change branch, `chara_.job_` and the body parts are updated in place and the method returns true. Both are silent. I'll push a SubForm from those two places through the FormManager. For the rack, the chip goes on the form and the worker goes on as selHuman_. For the job change, the character goes on the form. I have to take a local copy of `dstChip_` before `FinishWork()`, because that call probably clears it. I only push the rack form when `cloth_` is set, so other builds still end quietly. Pushing from the worker keeps it in one place for both fresh builds and reinforcement.

A modal form now sits over the game, so the existing wagon test has to dismiss it before its build-mode keys. That means select, wait, and select again. The new tests should check that the rack notice and then the customer-draw page appear, and that dismissing returns `frmGame_` to the top. A second test puts the uniform from `clothes_[4]` on a rack, runs until a SubForm shows, and checks for the job-change text and "Cook".